Our scene and data builders have to fill in private nested serializable types that live inside game classes. Examples are the multi-spawner pattern sequences for the boss, the sound clip table, the bullet type pools, the survive-mode injection timings and the active music players. Each place repeats the same reflection boilerplate: look up the non-public nested type, create an array of it, instantiate each element non-publicly, set its fields, then store it. The copies are long, easy to get subtly wrong and hard to read. I want one shared way to build such arrays, so each call site only states which fields get which values.

Today the boss setup looks up three non-public nested types of MultiSpawnerController by name: MultiSpawnerPattern, MultiSpawnerPatternSequenceCollection and MultiSpawnerTypeOfSpawnerToUseForPattern. A local Sequence function builds an array of patterns, each with _spawnerType set from an enum value of the "kind" type. It wraps them in a collection object with _weightOdds 1 and _multiSpawnerPatterns. Then it fills a two-element array by hand with "burst then ring" and "a sweep". The same lookup, CreateInstance, SetValue and Set loop appears again in SoundClips, BulletPools, InjectionTimings and the music players.

I'm adding a helper next to Set in Make. It takes the owner type, the nested type name and one field/value list per element, and returns a typed array of that nested type. It calls Set on each fresh instance, so a missing field still throws MissingFieldException. With the helper, Sequence can simply return the field/value list for one collection, with the patterns array built by the helper. The outer sequences array is then one helper call with Sequence(0, 1) and Sequence(2). I still need the "kind" lookup, because Enum.ToObject needs the enum type, and that isn't an array element. The Select call needs System.Linq. One other file gains that using, but a using directive only applies to the file it is in, so this file needs its own. BulletPools needs a List of the nested type rather than an array, so there I take the element type from the returned array.

A test should pin down the element type, which must be the nested type rather than object. It should also check the array length, that field values land on each element, including the ordering of spawner types within a sequence, and that _weightOdds is 1 on both collections. An empty field list should still produce a default instance.